The TailLog link helper ignores the flight it is given and always sends the flight selected in the list, so any caller that passes a specific flight gets the wrong flight ID, or an empty one when nothing is selected. The link should carry the given flight's ID and the stored user name, escaped. The tablet TailLog button must keep opening TailLog with the selected flight and user.

Right now `GetTailLogUri(FlightDto flight)` never reads `flight`. It builds the taillog URI from `FlightListViewModel.LastItemSelected?.ID`, which ties a helper to a view model and sends an empty `flightId` when there is no selection. The user name goes in trimmed but not escaped. I'll build the link from `flight.Id` instead and pass the user name through `Escape`. I still need to check that `Escape` does what this needs. `FlightDto` has no `Id` yet, so it needs an `int Id` property. With that, the ViewModels import can go.

The tablet handler is the one caller I know of. It passes `null`, which would now throw, and it really means "the selected flight", not a given one. So I'll move its link building into `HandleTailLogClicked`, keeping its current behaviour, rather than keep the selection fallback in the helper. Other callers of `GetTailLogUri` probably exist and need a look to confirm they pass a real flight. The test should set the taillog scheme as installed, wait for a selection, tap TailLog, and check that the launched URI carries the selected flight's ID and the pilot's user name.